Add-VPNProfile does not apply the permission and master-password checks that the other profile cmdlets use. Any user can add a profile to an admin-only VPN, and the -MasterPassword value never reaches the shared check. Adding a profile should require the master password, and an admin-only VPN should also require admin rights, as Import-VPNProfile does.

Right now ProcessRecord in this cmdlet goes straight to ExecuteCmdlet. It never runs the base class's gate. MasterPassword is a plain auto-property, so the password a caller passes is held only here, and the base check could not use it even if it ran. I will make MasterPassword read and write the base's _masterPassword field, and call base.ProcessRecord first so the usual checks run. Then, if Context.ThisVPNIsAdminOnly(), I will call CheckPermissions requiring admin and a master password. This is the same rule Import-VPNProfile applies to its context. I would rather reuse the existing gate than write a separate check just for this cmdlet. I still need to check how ThisVPNIsAdminOnly behaves for a Context of None, which stands for Current.

Callers now have to supply -MasterPassword, so the tests that add profiles need to pass $pw. In the wrong-password test, Add-VPNProfile probably fails earlier, at security-helper init, and not with "master password does not match". That changes the expected count, so the test should check for the init-failure message. Another test should show that a non-admin user is refused when adding to an admin-only context.